Stock balance calculations misbehave when a product's SalesQuantity is zero or negative. This happens both for the linked small-units product and for gram-measured, non-bulk products, because the code divides by that quantity. The computation should still give a sensible balance instead of breaking or producing nonsense values.

When a product has a SmallUnitsProductID, the code fetches pAdjProd from GarletorCache. If lProd.SalesQuantity is positive, it computes lBalanceAvailSI by multiplying lBalanceAvail by lProd.SalesQuantity and dividing by pAdjProd.SalesQuantity. Nothing checks the divisor, so a small-units product with a SalesQuantity of zero or less divides by zero or gives a sign-flipped value. The Grams case has the same problem: for non-bulk products, BalanceAvailCost is lBalanceAvail0 divided by lProd.SalesQuantity, again without a guard. Both quantities come from product data, which can probably be left at zero.

I'll guard each division where it happens instead of cleaning the data up front. When pAdjProd.SalesQuantity is not positive, I'll check that first and pass lBalanceAvail through unchanged as lBalanceAvailSI. When lProd.SalesQuantity is not positive in the Grams path, BalanceAvailCost will take lBalanceAvail0 as-is. Using the undivided balance matches what a quantity of one would give in the Grams path, and it keeps the normal flow going. The existing branch for lProd.SalesQuantity at or below zero in the small-units path still needs a look. Tests should cover zero and negative quantities for both products and confirm that normal positive quantities give the same results as before.